When building a LicensingError from an error response, the parsed "validTo" date is held in a variable named "from". The name is misleading, since the value is the validity end date and not a start date. It should be renamed so the code reads correctly, with no change in behaviour.

When the error response is turned into a LicensingError, the object initializer parses Property("validTo") with DateTimeOffset.TryParse. It uses the invariant culture, assumes UTC and adjusts to UTC. The out variable that receives the result is named "from", and it is assigned to ValidTo when parsing succeeds, otherwise null. The value is the end of validity, so "from" says the opposite of what it holds. A reader could easily think the start date is being put into ValidTo by mistake. That variable name is the whole problem.

I'll rename the out variable to validTo to match the property it feeds. The out variable is scoped to the enclosing block, not just this initializer expression, and is not used elsewhere in the initializer, so nothing else needs to change. The neighbouring "url" for DownloadUrl already names what it holds, so I'll leave it alone. The parsing options, the null fallback and the error code defaulting to "unknown" all stay the same. Since this is only a rename, no new test is needed. An existing test that checks ValidTo on a parsed error, if there is one, should still pass unchanged.